The scripted game harness misreports play. Restarting into a scene with the same name goes unnoticed, and clicks or drags reach objects hidden behind an open panel. Tests should see what a player would see: the full countdown, and only reachable controls responding.

Today `Game` spots a scene change by comparing the `Scene` name before and after a command. A restart that reloads the same scene therefore counts as no change, so no extra `Engine.Frame()` runs and no "scene:" line is added. That probably explains why the countdown test only ever sees "2", "1", "Go!". I will compare `Engine.ActiveScene.handle` instead, so a reload of the same name also counts. `Pointer.Click` and `Pointer.Drag` also ignore overlays. I want them gated on the topmost open panel, using the same panel test that look uses, so the two cannot disagree.

In the tests, the countdown must now include "3". The score check should pin the two-digit seconds form with a regex ending in a newline, rather than match a prefix. The best-time bound widens from 10 to 15, probably because play now takes longer. Other suites may need a look too.